The web request class doesn't match the code style we're moving the whole project to. It uses braces on their own lines and long XML doc summaries. Several of those summaries only restate what the method name or body already says.

I'd like it reformatted to the compact style: opening braces on the same line as the statement, and short plain comments only where they explain something the code can't. The server-address environment variable and the frame-waiting behaviour are worth keeping. Nothing about how requests are sent or delivered should change. This is about consistency and easier reading.

Right now `WebRequest` uses Allman braces throughout: class, methods, `if` blocks, `lock` blocks and the `ContinueWith` lambda. It carries two `/// <summary>` blocks. The class-level one explains three things: callbacks arrive on the main thread on the frame after the request, the host's frames outrun the network so that frame waits, and `FIZ_SERVER_URL` replaces the URL's scheme and host, with failure when it is unset. The one on `DeliverFinished` says it runs finished callbacks on the main thread via `FizMain.onUpdate`. The other files I'm touching in the same pass get the same treatment: same-line braces (except `AudioSourceWrapper`, whose braces stay on their own lines), XML summaries dropped or cut to a terse line comment. So this is one step in making the codebase uniform rather than a fix for a fault.

My approach is to keep only the comments that carry information a reader couldn't get from the code.

- The `FIZ_SERVER_URL` rule and the "no outside host is contacted" fallback aren't obvious from `Environment.GetEnvironmentVariable` alone. They stay as two plain `//` lines above the class.
- The remark that frames outrun the network explains why `DeliverFinished` calls `Task.WaitAll` on `_running`. That blocking wait would otherwise look like a mistake, so I move the remark inside `DeliverFinished`, right next to the call.
- The rest restates what the code already shows, so it goes: the `DeliverFinished` summary about main-thread delivery, and the class summary's line about callbacks arriving on the main thread.

I considered keeping the XML docs for IDE tooltips, but the other files in the pass are dropping them, and a mix would defeat the point.

The main risk is changing behaviour by accident during reformatting. I need to be careful in a few places:
- The `ContinueWith` lambda now opens on the same line as `_running.Add(task.ContinueWith(t => {`, and its closing `}));` must still balance.
- The `if (callback == null) return;` and `if (_finished.Count == 0) return;` forms have no braces and stay as they are.
- The `lock (_lock)` sections must keep exactly the same statements inside.
- The `_pumping` check must still hook `DeliverFinished` onto `FizMain.Instance.onUpdate` only once.
- The failure text for a missing server, "Could not resolve host: no server configured (" plus the variable name, must stay word for word.

A test should pin down that behaviour is unchanged:
- With `FIZ_SERVER_URL` unset, `Send` calls `onFailure` with that exact message and contacts no host.
- The callback runs only when `DeliverFinished` runs on a later update, not synchronously inside `Send`.
- With a server configured, the request goes out as a GET when the form is null and as a POST otherwise.
- Beyond that, a clean compile and an unchanged test run are the real check, since this is a formatting-only change.